The calculator's main window code has accumulated small redundancies that make the rounding and result-display logic harder to read: doubled semicolons after event subscriptions, `.ToString()` calls on values that are already strings, repeated `Convert.ToDecimal` on values that are already decimals, a statement whose result is thrown away, and needlessly converted literal arguments. I want these cleaned up in both places where the rounding logic appears. The calculator must behave exactly as it does now: same rounding results for every rounding method, same complex-number text, and the same error messages.

The window's startup code subscribes to the `Closed` events of the language, rounding-method and digit-count setting windows, and each subscription ends in a stray second semicolon. It compiles as an empty statement and does nothing, but it looks like a typo. The more important clutter is in the two rounding blocks, one near the top of the file and one much further down. They follow the same steps. `number1` is already a decimal, yet the code wraps it in `Convert.ToDecimal` before the multiply, before each of `Math.Round`, `Math.Ceiling` and `Math.Floor`, and again before the divide. A bare `number1.ToString();` sits before all of this, and its result is discarded.

`number2` is a string. It is trimmed, compared with `""`, and concatenated. Still, the code calls `.ToString()` on it when it compares it with `"-1i"` and when it builds `answerText.Text`. The catch blocks do the same with `ex.Message.ToString()`. The powers of ten are written as `Math.Pow(Convert.ToDouble(10), ...)` and `Math.Pow(Convert.ToInt32(10), ...)`. A plain `10` converts implicitly to double, so neither conversion is needed.

I am removing each of these in place and leaving the structure alone. I could pull the duplicated rounding block into a shared helper, since the two copies are nearly identical. That is a bigger step with more risk, because the copies differ slightly in how they fill `number1` and `number2`. The aim here is to make the code easier to read without any chance of changing what it does, so both copies get the same edits and stay separate. For the same reason I leave the conversions of `num` alone. The multiply uses `Convert.ToDouble(num)` and the divide uses `Convert.ToInt32(num)`. Whether those should match is a separate question that deserves its own look. Changing either one now could change results.

On equivalence: `Convert.ToDecimal` applied to a decimal returns the same value, and `Math.Round`, `Math.Ceiling` and `Math.Floor` all have decimal overloads. The rounding results cannot change, and the midpoint mode stays `MidpointRounding.ToEven`. The one semantic difference between `str.ToString()` and `str` is a null string. Calling `.ToString()` on null throws. Comparing null with `==` does not throw, and concatenating null yields empty text. In the display branches `number2` has already been compared with `""`, and it is probably initialized to an empty string or set from a regex group's `Value`, which is never null. So in practice nothing changes, but I will confirm where `number2` is declared. `ex.Message` is not expected to be null, so `MessageBox.Show` gets the same text.

Nothing outside this file needs to change. Every edit is local and no signatures move. I should still rebuild to confirm that the literal `10` resolves to the double overload of `Math.Pow` and that there are no new warnings.

Tests should pin the observable output of both rounding paths. For a fixed input and digit count, rounding method "0", method "1" and the fallback branch should each produce the same `answerText` as before. That includes a midpoint value, to check that banker's rounding still applies. Tests should also cover the display cases: only a real part, only an imaginary part, and both parts. They should cover the special `-1i` handling, which gives `-1i` in the first path and `-i` in the second. Finally, an input that throws should still show the same message text.